Building a template for a sale order miscellaneous or professional line copies every property of the full line interface, not just the template fields. Only the template-relevant values, including the shared financial ones, should carry over, so template-based lines don't inherit unrelated per-line state.

For a SaleOrderMiscellaneousLine or SaleOrderProfessionalLine, the code gets a fresh line from GetNewMiscellaneousLine or GetNewProfessionalLine. It then calls InterfaceCopier.CopyReferenceAndValueType between that line and the incoming line, typed on the full ISaleOrderMiscellaneousLine or ISaleOrderProfessionalLine interface. That probably drags along state that belongs to one concrete line rather than to a template. The copier is generic over an interface, so narrowing the type argument is the natural lever. I'll switch to ISaleOrderMiscellaneousLineTemplate and ISaleOrderProfessionalLineTemplate.

Those template interfaces are empty today, so on their own nothing would copy. They need to inherit ISaleOrderFinancialLineTemplate so the shared financial template fields still come across. It's worth a look whether the earlier branches of this method already copy through template interfaces, for consistency. The tax-code handling that follows the copy stays in place. A test should check that both line types come out with the financial template values filled in and that members found only on the full line interfaces are not copied.